When grid generation runs from the editor outside play mode, the old floor tiles are not cleared, because Destroy does not work there. The old grid should be fully removed before the new one is laid, so regenerating leaves only the fresh tiles.

Right now the floor-clearing loop walks children from index 0 upward and calls Destroy on each one. The comment relies on Destroy being deferred to the end of the frame, which keeps childCount stable during the loop. That only holds in play mode. When the editor calls this outside play mode, Destroy is not allowed, so the old tiles remain. DestroyImmediate works there, but it detaches the child at once and childCount shrinks. A forward loop would then skip every other child, because each removal shifts the later ones down.

So I'll switch to DestroyImmediate and iterate from childCount - 1 down to 0, which keeps every index valid as children disappear. I'll also rewrite the comment to explain why.

The tests no longer need a frame tick between generate calls. They should check that after regenerating, only the new six tiles exist, in order, and that the first set no longer has a parent.